On postback, these transaction web components take their working mode from the hidden "Mode" and "vMODE" fields sent back by the browser. If those fields differ from the mode the component was started with, the component runs in the posted mode instead. The mode checked when the component starts should stay in force for the whole request, in every component with this pattern.

Today, during the postback read of hidden and context values, Gx_mode is assigned twice: first from the posted "Mode" field, then from "vMODE". The second value wins. Whatever mode the component had going into this block is lost, so the posted value drives standaloneNotModal and everything after it. The comments above these reads say the hidden vMODE field decides the mode, and I want that to stop being true. The mode should be the one Start checked.

I could delete the two cgiGet reads. But keeping them and then restoring the mode is a smaller edit, it keeps the generated shape that is repeated in many files, and the posted values are still consumed. So I save Gx_mode into a local sStartMode before the first read and assign it back right after the vMODE read. I replace the stale comments with one saying that posted values do not replace the mode checked by Start. One thing still needs a look: whether Gx_mode really holds the Start-checked mode when this block runs on every postback path, because otherwise restoring it would put back an empty or default value. The same edit goes into each component that reads Mode and vMODE this way. A test should post Mode and vMODE values that differ from the starting mode and check that Gx_mode, and the behaviour that depends on it, keeps the starting mode.